The province priority panel carries stale governor information. If I open a province that has a governor and then open one without one, the portrait, name and loyalty from the earlier province stay on screen. Hovering the loyalty field in that state also throws. Provinces without a governor should show no portrait and empty name and loyalty fields, with no tooltip and no error.

When the panel opens, the code calls ProvinceAccess.pa.GetGovernor(province) and stores the result in the `governor` field. It fills `officerPortrait`, `governorName` and `loyalty` only when that result is non-null. If it is null, nothing is touched, so the UI elements keep whatever the previous province wrote. The tooltip handler's "Loyalty" case then reads `governor.loyaltyRevealed` with no null check. After opening a governorless province, hovering there dereferences null.

I'll add an else branch that hides the portrait's GameObject and sets both text fields to empty strings. Hiding is simpler than resetting the portrait to some placeholder, because `officerPortrait.Init` expects a real governor. Because the portrait may now be inactive, the governor branch has to reactivate it before calling Init. Otherwise it would stay hidden after switching back. In the tooltip I'll break out early when `governor` is null, which leaves the tooltip empty. A test should open a governed province, then an ungoverned one, and check that the portrait is hidden, the fields are blank and hovering "Loyalty" doesn't throw. It should then open a governed province again and confirm the portrait comes back.